When an accounts-payable approval is converted into a payment from the Payments screen, the new payment should be for the amount approved on the invoice, with the approval's vendor and invoice number carried across. This needs an end-to-end test so the approval-to-payment conversion cannot quietly pay the wrong amount or lose the invoice link.

The existing test already drives the approval side. It opens the approval form and picks an invoice, then checks that the vendor is "Acme Supplies", the first grid row holds "SUP-77", column 10 holds 200.00, and nudTotal is 200.00. Nothing yet follows that approval into the Payments module. Converting an approval there is where a mismatch between the approved and paid amounts would show up. I'm extending the same test rather than writing a new one, because the approval it creates is exactly the fixture the conversion needs.

I open Payments the way a user would: through frmMain_AP's "Payments" menu item and its Tag via OpenModuleForm. Then I take the single open frmPayments, click btnConvert, and let DialogPlay confirm frmPaymentApprovalPicker with OK_Button. The assertion pins the vendor, "SUP-77" in row 1 column 0, and 200.00 in column 11. Column 11 is probably the amount-paid column in the payments grid layout, so I should confirm that index. The test has to stay inside the block that clears mSystemVariables.MainForm.